In a dual-system setup, the left and right IP octets sent in the NAM configuration are chosen from Channel A's position setting alone. If Channel A's position is anything other than "Left", including blank or unset, Channel B gets treated as the left channel. The left octet should be channel A's unless channel B is explicitly placed on the left, so unset positions still give a sensible default.

Right now, when IsDualSystem is true, I check whether ChannelAPosition equals "Left". If it does, IP1Octet4 goes to the left slot and IP2Octet4 to the right. For any other value, the two are swapped. So an empty, null or unexpected ChannelAPosition quietly puts channel B on the left. That is the wrong default, because channel A and IP1 are naturally the first, left-hand channel.

I want to flip the test. I'll check ChannelBPosition == "Left" and swap only then, so IP1Octet4 is the left octet by default. Another option is to keep testing channel A and also treat empty as left, but that adds special cases. Testing B covers every unset or unexpected value the same way. The NamConfig call stays as it is. I should probably look at how ChannelBPosition gets set and whether the two positions can both say "Left". If they can, B wins, and that case is worth a check. A test should pin down three cases: both positions unset gives IP1 on the left, B set to "Left" swaps the octets, and A set to "Left" keeps IP1 on the left.